When a simple enemy attacks in a straight line (up, down, left or right), it is supposed to hit the first thing in its way: another enemy, a follower, or an obstructing tile. Right now finding an enemy or follower on that line does not stop the search, so the chosen target can be overwritten by something farther along. The attack then lands on the wrong object, sometimes passing through the unit that should have blocked it. The attacker should lock onto the nearest enemy or follower it meets in any of the four directions.

In SimpleEnemyAttackAI, each of the four direction branches walks an index i from the attacker toward targetLocation, along a column when x is fixed or along a row when y is fixed. At each step it asks map.GetEnemy for an enemy at that coordinate. If there is none, it asks map.enemyHandler.GetFollower. If there is neither, it falls through to the "obstructing tile" handling. When an enemy or follower is found, enemyRequestingCommand.target is set to its gameObject, but the loop keeps running. Any later step that also finds an enemy or follower, or reaches the obstructing-tile branch if that branch writes target, replaces the first hit. The last match on the line wins, not the nearest one. That is the cause of the wrong targets.

The fix is to leave the loop as soon as a blocker is found, in all eight places (enemy and follower, in each of the four directions). I will wrap each assignment in a block followed by break. This stays local to the code that is wrong. I considered checking whether target is already set before writing it, but that depends on target being cleared before the scan, which I would need to confirm. It would also still walk the rest of the line for nothing. A break states the intent directly: the first thing in the way wins.

Edge cases: I still need to check whether the obstructing-tile branch already ends the loop, or whether it sets target in a way that could still be overwritten by a later step. I am only changing the enemy and follower paths. The four branches are copies of each other with x and y swapped and the step direction changed, so every copy must get the same change, or one direction will keep the old behaviour. The break only exits the inner for loop over i, which is the intended scope. Nothing outside that loop changes.

A test should place an attacker, a near enemy and a farther enemy on the same row, and assert that target is the near one. It should then do the same with a follower in the near slot. Both checks should run for each of the four directions, so that no copied branch is missed.